Scene navigation uses bare build indices like 1, 3 and 5 everywhere. That makes the code hard to read, and it breaks quietly if the scene order changes. Scene loads and previous-scene checks should refer to scenes by meaningful names so that intent is clear and consistent.

Right now LevelSelection checks SceneIndex.previous == 5 to decide whether to show an ad after a game over. It also loads scene 3 when a level is chosen and scene 1 when Back is pressed. Nothing in those numbers says which scene they mean. The same magic numbers are spread through GamePlay, GameOver, GameMainMenu, ItemSelection, Introduction and the Scenes bootstrap, which dispatches on buildIndex 0 through 5. I'll replace them with named members on SceneIndex: introduction, mainMenu, levelSelection, ItemSelection, gamePlay, gameOver and store. The odd capitalisation of ItemSelection is how the name is written across call sites, so I'll keep it consistent with that.

These members have to be compile-time constants, because Scenes.Launch uses one as a default parameter value. Their values must match the current build order exactly, or navigation shifts silently. For example, store must stay 6 and gameOver must stay 5. Behaviour should be unchanged. A test should walk the flow main menu → level selection → item selection → back, and check that the game-over ad path still fires.